The adapters reference metres and tonnes through a jumble of unit identifiers (M, Depth_m, eUMMeter, Metres, TE, USD_tonne_, and others). The barge adapter should use the single consistent naming for these units, so unit handling is uniform and easy to follow.

In the barge adapter, WaterDepth_m converts the profile's "WaterDepth" with QUnitID.M. The material cost rate asks the barge's CostDatabase for BargeMaterialCost with QUnitID.USD_tonne_. The sibling adapters use other names for the same units: Depth_m, m, Metres, eUMMeter, TE, USD_per_te, Euro_per_tonne. This is probably the duplicate naming inside QUnitID showing through. The fix is to move every caller to the category-prefixed names, Length_Metres and Mass_Tonnes, and do it in the same pass as the other adapters. Adding aliases would only keep the mess alive.

For the cost lookup, I am swapping a per-tonne currency identifier for Mass_Tonnes. I need to check how GetItem reads its unit argument, to be sure it still returns a per-tonne rate and not something rescaled. Whether the old identifiers can be deleted from QUnitID also needs a look across the rest of the project. A test should enter water depth in a non-metre unit and confirm WaterDepth_m still returns metres. It should also confirm the material cost value is unchanged for a known database entry.